The three overlay-click handlers in SkinCustomizationScreen call `SessionManager3.CBLGMEKHPBF().ELDNDFCMMGM(true)`. That name says nothing, so nobody can tell when a color, pattern or texture is restored or applied. This method is being given a meaningful name across the project. These call sites need to use it too so the screen stays readable and keeps compiling.

Today `OnColorPatternListOverlayClick`, `OnSkinColorListOverlayClick` and `OnSkinTextureListOverlayClick` each guard a step with `!SessionManager3.CBLGMEKHPBF().ELDNDFCMMGM(true)`. The steps are `RestorePreviousColorPattern`, `ApplyPendingColor` and `RestorePreviousTexture`. What the guard means is unclear from its name. Elsewhere the same method on `DemoTextProvider` picks between `modileTargetFrameRate` and `defaultTargetFrameRate`. So it is the mobile-platform check, and the project-wide rename calls it `IsMobilePlatform`. Once the method is renamed, these three calls stop compiling unless they follow.

I am only renaming the call. The `true` argument and the negation stay exactly as they are, so behaviour must not change. On non-mobile platforms the overlay click still restores or applies as before. I am not adding a wrapper or keeping the old name as an alias, because the rename is meant to replace it everywhere. I still need to check the rest of the file and other screens for leftover `ELDNDFCMMGM` calls. A test only has to confirm that the project builds and that overlay clicks behave the same on desktop and mobile.